Under Mono, the job manager form misbehaves in three ways. The bottom row of buttons sits below the window's edge, because the menu bar eats into the client area. After a job has been previewed, Print and the Print dialog do not reach the printer; the page is drawn into the preview again. The preview also keeps showing the page it first drew. Selecting another job and choosing preview, or changing a margin, leaves the old page on screen. All three should work: the buttons fully visible, printing going to the printer after a preview, and the preview always showing the current job and margins.

Today Button6_Click focuses TextBox1 and calls PrintDocument1.Print() with whatever PrintController the document already has. MenuItem3_Click_1 assigns PrintDocument1 to PrintPreviewControl1.Document and shows it. The margin handlers re-assign the Document when the preview was visible, and the comment there assumes that makes it redraw. The PrintDialog path also calls Print() directly after an OK answer. frmManag_Load lays out Panel1 from the designer's sizes and never revisits the ClientSize.

The causes are Mono quirks. Its PrintPreviewControl probably leaves its preview controller attached to the document it rendered, so a later Print() renders into the preview instead of the printer. Its preview also caches the page it drew, and assigning the same document again does not discard that cache. For the layout, Mono seems to subtract the menu bar from the ClientSize the designer set before attaching Menu, which pushes the last button row past the edge.

For printing, I set PrintController to a new StandardPrintController right before each Print(), both in Button6_Click and in the dialog path. Merely hiding the preview would not detach its controller. For the preview, I call InvalidatePreview() followed by Invalidate() after every Document assignment: in MenuItem3 and in all three margin handlers that re-assign when PreviewWasVisible. InvalidatePreview drops the cached page, and Invalidate forces a repaint so the new page is drawn. Clearing Document to Nothing and back would be a guess about Mono internals, while invalidation is the documented route. For the window, I set ClientSize to 570 by 323 again in Load, inside SuspendLayout/ResumeLayout(False), so the window grows to fit instead of the content shrinking. I should confirm those numbers match the designer's size. One edge case: repeated previews on the same document must each produce a PrintPage. Another is that a cancelled print dialog should leave the controller untouched, which it does since the assignment sits inside the OK branch. The misleading comment in the margin handler needs rewording.

Tests should count PrintPage calls. Previewing once gives one page. Button6 should then produce a new PDF in the CUPS queue, and previewing again should draw again. The dialog's OK should produce another PDF. A second test should preview job 1, select job 2 and preview, then change the margin via MenuItem4, and check that the drawn pages are job 1, job 2, job 2. It should also assert that Button2's bottom lies within ClientSize.Height.